The automation-event rule builder still works with the old action and value-type vocabulary. It has separate reason and symptom variants of the same tag operation, "Begin..." and underscore-style names, and actions such as product type, status, responsible lists and change-form-answer that the domain no longer has. The domain enumerations have been renamed and consolidated, so this code no longer matches them. The builder should offer only the actions that exist today, map each one to the right input kind, and fill its choices from current data: ticket tags, all ticket types, and true/false for spam.

Today the list of actions this file offers is sixteen entries long. Reason and symptom are separate for both add and delete, and there are product type, status, responsible, two responsible-list variants, two email variants, change form answer and custom form. The three short lists each hold only Send_Email_Without_Subject_and_Body. The value-type switch maps these to kinds like ResponsibleList, Status, DropDownMulti, BeginAddEdit, DropDownSingle, CombinedFields, EmailAddress, CustomForm, FormAnswer and a fallback of Undefine. All of that is written against enum members that the domain has now renamed or dropped, so the file has to move to the new set.

The new action set is smaller. One add-tag action replaces both add-reason and add-symptom, and one delete-tag action replaces the two deletes. Service, solver, ticket type, spam, email and form each get a single action, and priority and category keep their own grouped items. Status, product type, the responsible lists, the accept-all-fields email and change form answer have no counterpart, so I drop them rather than mapping them onto something that only looks close. The value-type mapping follows. Adding a tag becomes a multi-select dropdown. Service, ticket type, category and spam, and a simple priority, become a single dropdown. A non-simple priority gets the dedicated priority kind. Solver gets the user/operator dropdown, email gets the email kind, and form gets the form kind. The priority case with no priority object still breaks out to the fallback, which is now Nothing. The delete-tag action also lands on Nothing, as the delete actions did before. The grouped priority and category select items only need the renamed members in both their Value and their Selected checks.

The option builders change in behaviour as well as in name. The tag options now come from tags of the Ticket type instead of the generic Tag type, since a rule now adds ticket tags. For ticket type I stop skipping Technical. The loop offers every TicketTypeEnum value, which probably means Technical is no longer a member; I still need to check that. Spam no longer uses SpamTypeEnum integers. Its two options carry bool.TrueString and bool.FalseString, with the false choice still labelled with the Cancel text.

I keep the structure as it is: one switch for value types and one for option building. The other choice would be a compatibility layer that maps old names to new ones. That would keep dead concepts alive and hide the fact that some old actions have no equivalent.

The risky part is stored data. Option values use the enum's integer, and the existing comment already warns that renumbering changes what saved rules point to. I have to check whether the renamed action members kept their integers. Rules saved with the removed actions, or with reason/symptom split across two values, may need a migration. Spam values saved as "1"/"0"-style integers will not parse as booleans, so whatever executes the action, and any existing rows, need a look. The same goes for the code that consumes a Nothing value type and the new value-type names in views or scripts.

A test should pin several things. The offered action list should be exactly the eight listed entries, and each short list should hold only the email action. Each action should map to its value type, with simple versus non-simple priority handled and a null priority giving Nothing. The add-tag options should read ticket-type tags, the spam options should return the true/false strings, and the ticket type options should cover every enum value.